The main camera does not respond to the player yet. Dragging a finger or the mouse on the scene should turn the view around the focus, with a little carry-on after the finger stops, and the rig's limits should still hold. Two fingers should pinch to zoom, and a quick double tap should reach whoever listens for it. A cinematic should actually play on the camera. Cuts should jump the view at once. The screen should fade back in after a cinematic or a focus exit. Until this works, the camera is static and cinematics and fades go nowhere.

In the controller today, TouchMove is empty, and TouchStart only stamps LastTapTime. TouchEnd only clears isBeingReleased when ControlManagerIOS.multiTouch is on. PlayCinematic records the animation name, the TransState.PlayCinematic state and the end callback, but it never starts the clip. PerformCut, FadeCompleteCallback and FadeCompleteFocusCallback all have empty bodies. Input therefore does nothing, cinematics never run, and the fade chains stop once the screen goes black.

For touch I want to track two touches by identity. DragTouch is the first finger and PinchTouch is the second, and a third finger is ignored. While there is no pinch, each move turns the rig. I keep a velocity that holds PanTiltDamping of the previous frame's turn and adds the new finger delta scaled by PanTiltSpeed times (1 − PanTiltDamping). Then I pan about world up by pre-multiplying and tilt about the rig's local right by post-multiplying, using the negated y so that dragging up tilts the right way. ApplyLimits runs afterwards, so the limits component always gets the last word. I could have written rotation straight from the delta, but the damping gives the carry-on the inspector values imply. The velocity resets to zero when a new drag starts, so an old fling never leaks into a new touch.

A pinch measures the finger distance when the second finger lands against DragPos, the first finger's last known position. Only the pinch finger's moves drive the zoom, and only when the drag finger's position can still be read. Below a ratio of 1 the FOV stays at DefaultFOV, and above it the FOV is DefaultFOV / (1 + (ratio − 1) · ZoomMult). With ZoomMult 1, fingers twice as far apart halve the FOV, and UpdateZoom eases it back. ZoomDelegateList gets the raw ratio and both touches.

Several edge cases need care. The touch interface clears its end callback after its last touch ends, so TouchStart has to set DoWorkOnEnd = TouchEnd again every time. The double tap fires only for a first finger that lands within 0.3 s of LastTapTime. That check must come before LastTapTime is overwritten, and ExitFocusCamera still relies on that stamp. When either pinch finger lifts, the pinch ends, and the remaining finger becomes DragTouch. DragPos is reread for it so the view does not jump by the distance between the two fingers.

For cinematics, a lerped SetTargetCamera has switched the camera's Animation off, so PlayCinematic has to enable it again before playing the clip. UpdateCinematic then notices when the clip stops. PerformCut snaps position and rotation to CinematicCam if one exists, otherwise to NextTargetCam. It takes no arguments, so it fits CameraCutTrigger.CutEvent firing while the screen is black. After a cinematic, FadeCompleteCallback clears CinematicCam, cuts to NextTargetCam without a lerp and fades in over 1 s. FadeCompleteFocusCallback cuts and fades in over 0.2 s, because a tap exit should feel quick. I still need to check that SetTargetCamera with those flags drops the letterbox as I expect.

Tests should pin down the arithmetic. With damping 0.5 and speed 0.2, a 50-pixel drag turns the yaw by 5°. A following frame with no movement carries it to 7.5°. The camera stays at the orbit radius given by the target's near clip plane, and it keeps facing the focus. A long vertical drag clamps at the pitch limit. I would also test a pinch at double distance halving the FOV, the double tap and a pinch hand-off between fingers.